When a user has "acuse de recibo" (read receipt) turned on in their personal mail account settings, the send-mail window still opens with the read-receipt option unchecked. The window should start with that option matching the account setting, so users stop having to re-check it on every email.

In the EnviarCorreoViewModel setup, the code loads the user account and the company account, resolves which one to use through ResolverCuentaCorreoService.Resolver, and then fills CuentaOrigenMostrada from the resolved account's DeEmail and Origen. SolicitarAcuseDeRecibo is never set from that account. So the checkbox keeps whatever default the property has, no matter what the user saved in CuentaCorreoUsuarioViewModel. The fix is to copy _cuentaResuelta.AcuseDeRecibo into SolicitarAcuseDeRecibo right after resolving the account. It is only an initial value, so the user can still toggle it before sending.

I take the value from the resolved account rather than reading the user's config directly. That way, when the company account is the one in use, its own AcuseDeRecibo applies, whatever that value turns out to be. I still need to check how Resolver fills AcuseDeRecibo for the company account. A test should save a user account with AcuseDeRecibo on, then confirm a new EnviarCorreoViewModel starts with SolicitarAcuseDeRecibo set. It should also save the account with the option off and confirm the window starts unchecked. Finally, it should restore the saved config so other tests are not affected.